Two small readability and maintenance issues need tidying in the lightsaber plugin. The Jotunn dependency is declared with a hand-typed GUID string, so a typo or a future change to that GUID would go unnoticed. The flag that tracks whether the player is holding a saber has a misleading name, which makes the hum and ignite logic harder to follow. Behaviour should stay exactly the same.

The plugin attribute declares its dependency as BepInDependency("com.jotunn.jotunn"), a string literal. Jotunn exposes its own GUID as Jotunn.Main.ModGuid. If I reference that constant, the compiler checks the identifier and the dependency follows Jotunn if its GUID ever changes. I'd expect it to evaluate to the same string, so load order should be unaffected, but I'll confirm the constant's value in the referenced Jotunn assembly. Attribute arguments must be compile-time constants, so ModGuid has to be a const, not a static readonly. If it weren't, this wouldn't build, and that is the thing to check.

In the update logic, the local savage is true when the current weapon is non-null and its m_shared.m_skillType equals SaberSkill. The name says nothing about that. Renaming it to holdingSaber makes the branch that starts the ignite and hum read correctly. The variable is local, so only its declaration and the if that uses it change. The null-weapon case and the lazy creation of _humSource stay as they are. Neither change should alter behaviour. The check is that it compiles and the saber hum still starts and stops as before.